The CustomsOfficeCode regex on this class uses unanchored alternatives such as "[0-9]{2}|[0-9]{5}|[0-9]{8}". Its doc comment admits that whole-value matching depends on how DataAnnotations applies the pattern. The same form appears on commodity, port and customs-office codes in other model classes. Each pattern should state on its own that the entire value must be exactly one of the allowed lengths, and the comment should say so.

Right now the attribute carries the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The intent is that only 2-, 5- or 8-digit codes pass. Because the alternatives have no anchors, that intent depends entirely on how RegularExpressionAttribute evaluates the match. The comment on this property already says as much. If the pattern is ever reused with a plain Regex.IsMatch, for example in a client-side check or another validator, "100" or "1000502" would match on a substring. So I want the whole-value rule written into the pattern itself. I'm wrapping the alternation in a non-capturing group with anchors: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The group is needed because bare "^a|b|c$" would anchor only the first and last branches. The comment becomes "anchored in the attribute itself". The accepted set changes: "10", "10005" and "10005020" now pass, and 3- or 7-digit codes fail; before, the attribute's whole-value check rejected 5- and 8-digit codes because the first branch matched only two digits.

The same unanchored shape sits on other properties. These are the CommodityCode patterns with \d{8,10}, a four-branch TNVED goods code, a PortCode mixing Latin and Cyrillic letters, and several more CustomsOfficeCode copies. I'll anchor each one the same way and keep the escaping style it already uses, verbatim or regular string. A test should confirm that valid lengths pass and that neighbouring lengths (3, 7, 9 digits) fail, for both validator usage and a raw Regex.IsMatch.